Typing a pointer command with a non-numeric coordinate, such as "mouse abc 3", currently throws instead of being handled like other bad input. A mistyped command should get the usual usage help in reply, so a scripted or interactive session keeps running.

Right now the command dispatcher in Game treats any line that starts with "mouse" and has exactly three words as a pointer move. It calls float.Parse on both coordinates with the invariant culture, so "mouse abc 3" throws a FormatException and never reaches the later branches. A line that matches no branch probably ends in the fallback that prints the usage text beginning with "commands:". I want a malformed pointer line to land there too. The simplest route is to move the parsing into the condition with float.TryParse. If either coordinate fails, the whole branch is skipped and the dispatch falls through the way a wrong word count already does. Wrapping the parse in a try/catch would need its own error message, and that would drift from the usage output.

I pass NumberStyles.Float together with InvariantCulture so that decimals, signs and exponents are still accepted. The valid case then assigns Input.mousePosition from x and y with z at 0, as before. A test should start play, run "mouse abc 3", and assert that the last printed line starts with "commands:".